The using block of this admin page's code-behind carries imports for namespaces it no longer needs, among them Shared.Service, several Shared.Model sub-namespaces and Shared.Extensions. The directives should list only what the page still uses, so the file stays readable and its dependencies stay easy to follow.

The file sits in the Client.Pages.Admin namespace. Its imports include Shared.Service, Shared.Extensions and the Shared.Model sub-namespaces Channel, Application, FormBuilder, File and Rolodex. From the code itself, none of these seems to be needed, so I plan to delete them. I will keep Shared.Model, Shared.Model.Project, the Client.Shared and VMs namespaces, the Telerik imports, System.Net.Http.Headers and Blazored.LocalStorage. The same cleanup is under way in several other client pages and shared components, where unused Model, Service and Client.Service imports are also being dropped.

The main risk is that a type the page references, or one referenced from its razor markup, actually lives in one of the dropped namespaces. I still need to check that every type resolves from the imports that stay, including any _Imports files that apply. Nothing changes at runtime, so no new test is needed. The check is that the solution builds cleanly with no new unresolved-type errors in this page.